The sound test passes even when the ride's sounds are silent. It only checks that the ride noise has some volume and that the tick source is playing. Nothing checks that the looping noise sources are actually playing or that the fly hum is heard in the air, so a silent hum or a tick at zero volume would slip through.

Today the test rides from the flag, waits a second and checks only that constantNoiseSource[1].volume is above zero. A looping source with a volume set but never started would still pass. The fly hum is never exercised. For the tick, isPlaying alone is true even at volume zero. In the scene the player builds, sources are created at volume 0, so these gaps matter. That builder is also being changed to start looping sources on creation and to set the tick's volume to 0.5.

I plan to assert that both constant-noise sources are playing. Then I get the board airborne the same way the energy test does: lift the touch with run.Up and set Board.ySpeed to 9. After that I wait up to a second for flyHumSource to be playing with a volume above zero, and I give the failure message "no hum in the air". I use Until, not a fixed wait, because the hum probably fades in over time. The tick check also gains volume > 0. The existing timing check on tickSource.time stays as it is.